The device model for HA_11_28_0201_FMR5x does not compile. Several parts of the partial DatasetParameterContainer class each declare the same parameter fields, such as LocalUserLevel, LE_CstOutputUnit_1, STD_LockingState_1 and SU_CustomVolumeOffset_1. Each field should be declared exactly once across the class, with its name and type unchanged, so the project builds and every parameter keeps working as before.

DatasetParameterContainer is split over many partial files, and the C# compiler joins them into one type. Each file declares the fields its attribute factories and dependency lists use, so the shared ones are declared again and again: STD_LockingState_1, LE_CstOutputUnit_1, LE_CT_SelectedXpoint_1, SU_CustomVolumeScale_1 and others. A class cannot hold two members with the same name, so the build fails. In this file I keep only LE_CstEmptyValue_1, LE_ResetDragInd_1 and LE_ErrorMode_1, and drop the rest, each of which must then be declared in exactly one other part. LE_CstEmptyValue_1 must therefore come out of the other files that declare it. Removing declarations is better than renaming the copies, because the DependencyAttribute and RefreshParametersAttribute lists name these fields as plain strings.

The catch is coverage. For every field I drop, I have to confirm that exactly one declaration is left somewhere in the project, with the same type. If I drop them all, the factories that refer to that field still compile, but their lists name a field that no longer exists. I also remove the doc comments about string references that sat on the dropped fields. A test should check that the project builds, and should use reflection to check that every name in those attribute lists resolves to exactly one field.